The chunked downloader with resume support is hard to maintain because most of its local variables have meaningless names such as num, num2, num3, flag, flag2, b, text and jsonData. To follow the resume check, the range splitting or the checksum verification, a reader has to work out by hand what each one holds. I want every such local renamed after what it holds, such as a start, end or current position, a checksum, or a "can resume" flag. Behaviour, the config file format and the log output must stay exactly the same.

The class computes download ranges, keeps a JSON config record per range (startPos, endPos, currentPos, checkCode, xorCheckCode) and rehashes the bytes already on disk to decide whether it can resume. It then runs one task per range and checks each range's additive and XOR checksums when the tasks finish. The logic works. The trouble is that almost every local is named num, num2, b, flag or jsonData. In the resume path, num, num2 and num3 are start, end and current position. The code then calls _CheckCheckCodeInFile with num and num3, and a reader has to count back to confirm that the hashed span runs from start to currentPos, not to endPos. The same problem shows up in _CheckConfigPartData, where the whole validity rule reads as num < num2 && num <= num3 && num3 <= num2 + 1.

My plan is a naming-only pass. There are no structural changes and no helper extraction. The repeated "parse five fields out of a part record" block is tempting to pull into a shared helper, but that would change control flow and exception behaviour in places that depend on exceptions being caught. The resume loop, for example, wraps the parsing in a try/catch that sets the failure flag. A rename keeps the risk near zero and makes a later restructuring easier to review.

I'll use one consistent vocabulary throughout: partJson for any per-range JSON record; startPos, endPos and currentPos for positions; checkCode and xorCheckCode for checksums; and configText for the file contents read back. Flags get names that match what they mean: initialized in DownloadFile, canResume and partFailed in the resume path, allDone and restarted in _OnDownloadTaskFinished. In the splitting code, num becomes partSize and num4 becomes nextPos. That makes the ceiling-size comment (10 bytes in 3 parts gives 0-3, 4-7, 8-9) readable against the loop. _CalculateCheckCodeInfile gets remaining, buffer and readSize. _CheckCheckCodeInFile gets fileCheckCode and fileXorCheckCode, so the comparison clearly sets the values on disk against the expected ones.

The main risk is name collisions under C#'s scoping rules. A local can't reuse a name already used by a local in an enclosing scope. partJson appears in both the first loop and the later j loop of the config-rebuild path, and in both branches of the range-building if/else. All of these have to be sibling scopes, never nested ones, and I'll check each. startPos in _RestartTask must not shadow anything in its method. The new speed local differs from the Speed property only in case, which is legal but worth noticing. In _CheckConfigPartData, checkCode and xorCheckCode are parsed but never used in the return. I'm keeping those parses, because they make the method throw on a malformed field, and callers probably rely on that through their exception handlers.

Nothing else has to change. All the renames are method-local, so nothing outside the class sees them. The JSON keys, the string literals and the log messages stay exactly as they are, so config files already on disk keep loading.

Behaviour should come out byte-for-byte identical, so tests should pin down the existing contract rather than anything new. They should cover: the automatic split producing 0-3, 4-7 and 8-9 for a length-10 file with three checksum slots; _CheckConfigPartData accepting currentPos equal to endPos + 1 and rejecting a start not strictly below the end; a resume run that hashes only startPos to currentPos and goes on from the saved checksums; a rewritten config whose records end with currentPos at EndPos + 1; and Progress equal to downloaded bytes divided by total length, with 0 when the total is zero.